Play tests that need a tester above level 1 register the account on the server with their own inline code. The hub tests keep a private copy of the same logic. Seeding a tester account with a chosen level should be shared by all host tests so the two copies cannot drift apart.

Right now HubTests has a private Tester(name, level) helper. It builds a User whose Id is "simple" plus the name, with password "password". It locks fixture.Server, initialises Content if XPLevels is still null, sets Xp to XPLevels[level - 1], and stores the user in Server.Users. PlayJobTests does the same thing inline, behind a level > 1 check. The two copies use the same Id scheme, so they agree today. They can still drift, and the Id has to keep matching whatever ReachLobby logs in with.

I'll move the HubTests helper into HostTestBase unchanged and make it protected. That gives one place that knows the account shape and the lazy Content.Init under the server lock. HubTests drops its copy. PlayJobTests calls Tester(name, level) and keeps its level > 1 guard, so a level-1 run still leaves account creation to the normal login path. I considered keeping PlayJobTests' inline object initializer, but the returning helper is more useful because hub tests probably go on to change the user it hands back. No new test is needed; the existing hub and play tests should pass as they do now, including the cases with higher levels.